Several test classes each carry their own private copies of the same small helpers: checking whether a named object is active, reading a UI text by path, and waiting for an async request's callback. The copies drift, even in name (Text versus TextOf). The suite should share one implementation across the test classes.

Right now DemoTests and TitleTests each define identical private Active and TextOf helpers. Another test class defines a Text helper that does the same thing as TextOf, and the DB test class has its own Ask that calls the request, steps Engine up to 600 frames, asserts the callback fired and returns the answer. The duplication is the whole problem, and one copy already has a different name. TestKit already holds the shared Open/Start setup, and the DB tests already refer to TestKit.Server, so it is the natural home. I'm making Active, TextOf and Ask public statics there. That means TestKit needs Xunit for Assert and UnityEngine.UI for Text.

Each consumer then adds "using static BraviRel.Tests.TestKit" and drops its local copy. The test classes that used Text rename their calls to TextOf. Its Texts helper stays, but its body probably calls Text and needs a look. A local static method would shadow the imported one, so every duplicate has to be deleted, not just left alongside the shared version. Behaviour must not change. Ask keeps the 600-frame limit and the Assert.True(done). Active still treats a missing object as inactive. The existing tests passing unchanged is the check.